On the proforma invoice form, the price level chosen for a sale is not applied the same way everywhere. Items added by barcode, by product, by serial number or through the later item-row handling can each end up on different sale price columns. All item entry paths should use the single selected price category, so that a proforma quotes the same price as the other entry paths for the same level.

In this part of the form, four Select Case blocks switch on PriceListNumber. They cover the barcode sale price, the fallback array where hms(2) supplies the price, and the two item-row blocks near PdLine and PdLine_7. Each maps 0, 1 and 2 to SalePrice, SalePrice2 and SalePrice3 and falls back to SalePrice for any other value. PriceListNumber is a private field of the partial class. Other partials keep their own selectors: roundOffMethod, whose name is misleading because it chooses the price column, and productSalePriceSelected. Each path therefore reads whatever its own field holds, and unless something keeps all three in step they probably disagree or stay at the default 0. I want one shared PriceCategory that every path reads, and I want the duplicate fields removed. Adding code to copy one value into three fields would be fragile and easy to miss the next time.

PriceListNumber's declaration is being dropped, so every reference in this file has to switch or the build breaks. I still need to confirm that PriceCategory is set before any lookup runs. The mapping itself, the fallback for values outside 0 to 2, and the Non GST / Bill of Supply handling stay as they are. A test should set a category of 1 and check that barcode, product and serial entry all yield SalePrice2. It should also check that a value such as 5 yields SalePrice.